When a player joins someone else's game as a client, the GameController never marks a game as started. OnGameStarted never fires, so the joiner's session isn't treated as active. Also, the daily event and market prices are chosen only once, when a game loads, so they never change on later days. A joining client should enter an active game, and every new day should bring a fresh event and fresh prices.

Right now the load path is the only place that picks `currentEvent` at random from `events` and calls `economy.SetNewPrices()`. It then sets `isGameActive` and raises `OnGameStarted`. A client that joins through ConnectToSlot never takes that path, so it stays inactive. Nothing reacts to a day starting either. I'll subscribe to `EventsManager.OnDayStart` in OnEnable and unsubscribe in OnDisable. The event and price roll moves into a handler that runs only while `isGameActive`. The load path then calls that same handler right after setting `isGameActive`, so the first day and later days share one code path and nothing is duplicated.

For joining, I'll listen to `EventsManager.OnPlayerLoaded`. The handler returns early when `NetworkServer.active` is true, because the host already started through load. It also returns early when the game is already active, so a second player spawning doesn't fire `OnGameStarted` again. I'll fill in `menuCanvas` with a lookup if it is null, probably because the load path normally sets it. The client doesn't roll its own day here, since the farm's state belongs to the host. A test should join by address and check three things: `isGameActive` becomes true, `OnGameStarted` fires exactly once, and the fields carry the host's data.